Tapping firmware upgrade can crash or do nothing useful if the available-version information changes or is cleared after the tap, especially when the upgrade action runs later. The handler should work from the same available version throughout, so the upgrade view always gets a valid version.

FirmwareUpgrade checks this.version_available_ for null, but then reads the field again twice: once when building the PuffClickerSettings_Firmware view, and again inside the upgrade_firmware lambda. That lambda probably runs much later, when the user confirms from the firmware page. If anything resets version_available_ to null in the meantime, perhaps a background version check or a disconnect, the lambda throws a NullReferenceException. It could also pick up a different version from the one the user was shown. I'll copy the field once into a local Tuple<FirmwareVersion, bool> at the start, test that local for null, and have both the view constructor and the closure capture it. That keeps the null check and every later use on the same value. Locking or re-checking inside the lambda would be heavier and still not guarantee the version matches what was displayed.

version_current_ is still read directly. A test should clear or replace version_available_ after the firmware view is pushed, then invoke the upgrade action. It should confirm there is no exception and that the upgrade view receives the originally shown version.